The test helpers for answering dialogs and waiting for axis moves are copied across several test classes. Each copy behaves a little differently. ExeTests hooks Application.Idle, which Mono raises on whichever thread goes idle. SingleMotionTests and FirmwareTests each run their own timer, and MappingTableTests has a third variant. The shared WaitReady only sleeps, so it does not pump the UI, and it never returns early when the axis stops on an error. I want one shared, reliable way to run steps from the message loops, answer a modal dialog once it shows, and wait for an axis move to finish, so the tests behave the same everywhere.

Today TestSupport.WaitReady spins on Thread.Sleep(10) for up to 5 s until the axis reads STA_AX_READY. That blocks the UI, so window timers do not run while it waits. An axis in STA_AX_ERROR_STOP never matches, so the wait runs out the full timeout. SingleMotionTests already shadows it with a PumpUntil version, which shows the shared one is wrong. I'll make the shared WaitReady call PumpUntil, ending on either READY or ERROR_STOP, and drop the SingleMotionTests copy.

The deeper problem is how steps get run from message loops. ExeTests runs steps from Application.Idle. Under Mono, Idle fires on whichever thread idles, so a step can run on a download thread. Also, no Idle is raised in a dialog opened within DoEvents, and FirmwareTests' comment already admits that. A System.Windows.Forms.Timer only ticks on the thread that created it, and it ticks inside modal loops and DoEvents too, so it is the right mechanism. MappingTableTests already has one. It stops the timer before calling the step, so a step that opens a modal dialog cannot re-enter itself, and it restarts the timer if the step is not finished. I'll move that into TestSupport as Every, which returns the timer as an IDisposable so a test can cancel it when it ends. WhenShown builds on Every. It matches only forms that are both Visible and Modal, where ExeTests' version checked only Visible. It closes the form after act unless act already did, even when act throws. It fires once.

Callers then change as follows. ExeTests keeps a list of IDisposables and disposes them in its finally. MappingTableTests wraps Every with its error capture, and a failure finishes the step. FirmwareTests' User keeps Idle for the download threads' message boxes and uses Every for the test thread's. Its Pump becomes PumpUntil with a 10000 timeout. Tests should pin down that a dialog opened inside DoEvents still gets answered, and that an axis stopped by an error ends the wait promptly.